When a resubmitted problem fails to compile, the old score stays in place. The label reads "0 điểm" but the total and the log still count the earlier mark. If grading throws, for example because the compiler is missing, the earlier result is shown again. Both cases should score 0 and show the actual outcome.

In the compile-failure branch, the background grading sets test_result to the "0 điểm - bài nộp có lỗi khi dịch" text, but it never touches mark[current]. A resubmission therefore keeps whatever mark the previous attempt left, and the "CHẤM XONG" progress line and the total score are both wrong. The fix there is simply to zero mark[current] alongside the message. The second case is an exception inside the worker, such as g++ disappearing. BackgroundTester_RunWorkerCompleted ignores e.Error and then writes the stale test_result into the label for current.

I could catch the exception inside the DoWork code, but then every failure point would need its own handling. Checking e.Error at the top of RunWorkerCompleted catches everything in one place. It also runs before the switch that fills the label, so the zero mark and the error text flow through the same display and logging path. Tests should resubmit broken code and expect 0 with a reduced total. They should then delete the compiler and expect a "0 điểm - lỗi khi chấm" label. The log should keep the earlier total and end with the new one. Test waits also need to key on the worker finishing rather than on the label text changing.